The claims page applies the same column search in two places: once when the table is built, and again in the second place that reads and sorts claims. Each copy is a single long expression that looks up the chosen column by reflection several times per row. The two copies have to be kept in step by hand, which makes the search rules hard to read and easy to break. I want the search rules to live in one place and be applied the same way on both paths, with the filtering results unchanged.

Today both `PrepareDataTable` and the later block that works on `calims` run only when `DataTableGeneric.CurrentSearchCol` and `DataTableGeneric.SearchString` are both non-empty. The filter is the same in each. It drops rows whose chosen property is null. For `DateTime` or nullable `DateTime` properties, it keeps rows whose value equals the search string parsed with `DateTime.TryParse`. For any other type, it keeps rows whose lowercased `ToString()` contains the lowercased search string. Only `PrepareDataTable` carries a comment explaining this, and the example there is "smi" on LastName matching "Smith". Each expression calls `typeof(ClaimsView).GetProperty(DataTableGeneric.CurrentSearchCol)` again and again inside the lambdas, sometimes more than once for a single row.

The problem is duplication, not a wrong result. Two copies of a dense one-liner invite drift: a fix to the date comparison or the null handling in one place would quietly leave the other path behaving differently. I plan to move the filter into one private method that takes and returns a `List<ClaimsView>`, and move the explanatory comment onto it. I also want to resolve the `PropertyInfo` once per call and reuse it in both predicates, which removes the repeated reflection lookups. I am deliberately keeping the structure the same: the null filter first, then one conditional predicate with `TryParse` inside it, and `ToList()` at the end. That keeps the results identical.

I could also parse the search date once, outside the lambda. That is tempting because `TryParse` runs per row. But it would change the shape of the logic more than this refactor needs, so I am leaving that for later. The guard conditions stay at the call sites, so the helper assumes it is only called when a column and a search string are present. The variable name `calims` is unclear, but I am leaving it alone to keep this change focused.

On edge cases: if `CurrentSearchCol` names no property on `ClaimsView`, `GetProperty` returns null. The first `GetValue` then throws, as it does today. Because the lookup now happens before the `Where`, I need to be sure an empty list still does not throw. It does not, since `property` is only dereferenced inside the lambdas, which never run on an empty sequence. Date matching remains an exact equality against the stored value, time of day included. Non-date matching remains a case-insensitive substring check using the current culture's `ToLower`.

No other file needs changes, since the helper is private and both callers live in this class. Tests should check that both paths give the same rows for the same inputs. They should also pin down four behaviours. A text search like "smi" on LastName keeps "Smith". Rows with a null value in the searched column are excluded. A date column keeps only rows equal to the parsed date. An unparseable date string yields no rows for a date column.